The test suites still run their setup SQL through the session object's query helpers, which probably no longer belong there. The tests should issue their setup statements and read-back queries through the project's shared data helpers instead, so that the suites compile and keep working.

In the report test, the setup step starts the session with Sesion.Iniciar and prepares data with Datos.Preparar. It then writes a novelty row with a REPLACE INTO on nom_novedad_ plus the novelty name, calling Sesion.Sql with Datos.Tercero as @p0. The other suites show the same calls in their setup code, and Sesion.Valor and Sesion.Anno appear there too. The accompanying work drops the Sesion qualifier from these data calls. Where a qualifier is still needed, it becomes Empresa.Valor. I infer that the plain Sql, Valor and Anno names resolve through an imported module, probably the company-level one. That still needs a look.

Here I only change the qualifier. The statement text, the table name, the values 901, 701, 702 and 50000, and the parameter all stay exactly the same, so the test checks the same behaviour. Sesion.Iniciar stays qualified because it starts the session and runs no query. I could instead keep forwarding stubs on Sesion, but that would leave two ways to reach the database. Every suite should switch together, and the test should still find the inserted row through the list search.